In outpatient charging, the charge number is static and survives between patients. When the next patient has no pending fee rows, their new fees are still filed under the previous patient's unsettled number. Each patient's fees should start their own charge number so charges are never mixed.

ChargeNo is static, so it outlives the form. Right now a fresh number is drawn only after a successful settlement. If a patient's fees are abandoned, or settled elsewhere, the number stays. The next patient whose temp list comes back empty then gets the old number attached to their fees. The refresh path already has a branch for CurrTmpList == null. There I'll draw a new number with GetBNo(EmBNoType.门诊结算) before the grids are cleared. That ties "no pending rows" to "new number".

The fee-entry form does the same check on its side: it redraws when GetTmpData for the patient and number returns null. It is probably the better guard, since it doesn't depend on the refresh order. After settlement the number is still redrawn even if rows under another number remain. I'll reword that comment to match.

A test should load one patient with pending fees, then switch to a patient with none and add fees. Those fees must carry a different charge number. Reopening the same patient who still has rows must keep that patient's number.